Saving graphs writes images with a doubled extension, such as "... - 008 - Name.png.png", and both the per-graph and the combined image paths are built by hand-joining the log folder and file name. The saved graph names should also come from the known field-name list rather than from the displayed item text. Files should get clean names and land correctly in whatever log folder is configured.

The per-graph save builds `imageName` with a ".png" suffix already, then formats the path as "{0}\\{1}.png", which appends a second ".png". The folder and file are also glued with a literal backslash in both the per-graph and the combined save. Since the log folder is probably becoming user-configurable in a settings dialog, a value that already ends in a separator would give a doubled one. Using Path.Combine with the sanitized folder and sanitized file name fixes the extension and the joining together. For the combined image I append " Combined.png" to the sanitized base name, so its final name stays the same and only the joining changes.

For the graph name, the code splits the item text on "=" and trusts `fields[1]`. That depends on the text's format: an item without "=" would throw, and a name containing "=" would be cut short. The `number` is already parsed, so I look the name up in `fieldNames` by `ID` instead. `FirstOrDefault` returns null for an unknown ID, and the existing `IsNullOrEmpty` check then falls back to `Resources.UnknownDataType`. Tests should check that a saved file ends in a single ".png", that an unknown ID gets the unknown-type name, and that a folder with a trailing separator still produces a valid path.